In the dual machine-gun tower's setup, the second barrel's Turret is held in a local named `net`. That name suggests a net or network, not a second gun, so readers misread the constructor. The variable should get a name that says what it is, with no change in behaviour.

The constructor builds two Turret objects. The first, `t`, is the drawn gun. The second, `net`, has the same damage from Settings.DualMGTowerDamage, a muzzle offset of (8, 1.3f, 0), a direction of (0, 1), a muzzle velocity of 100, and the same reload time. It sets bIsDrawn to false because the first model shows both barrels. Both go into mTurrets. The comment already calls it "the second barrel", but the identifier `net` doesn't match that and could be read as a net or network. I'll rename it to `secondTurret`, which matches the comment and the order in mTurrets.

The variable is local to this constructor, so the rename only touches its own assignments and the mTurrets.Add call. Nothing outside the method can refer to it. Every property assignment and value stays as it is, so ShootTurrets and the firing behaviour don't change. No test change is needed. A tower test that checks both turrets are in mTurrets with the same settings should still pass.